The Reviewer table importer cannot be configured from managed code. Callers need to tell it which source table to read from (`origin`), which check-run table it relates to (`OriginCRT`), what kind of operation it performs (`OperationType`) and whether it targets the current version (`IsCurrentVersion`). The importer interface is gaining these four settable properties, along with `Validate` and `ImportRows`. Its concrete COM class must expose the same members, or the build breaks and code that sets up an import cannot be written.

Separately, the workspace-based resource-name class must satisfy `IRevResourceName`, including its read-only `FullName`.

The importer class in this file already exposes `ImportRows` as an extern COM call, returning an error `IStringArray` and a row count through out parameters. It does not expose the four configuration properties. The `IRevTableImporter` interface now declares those four members next to `Validate` and `ImportRows`. The class presumably lists that interface among the ones it implements, so as things stand it no longer satisfies the interface. Further down, the class that exposes `get_WorkspaceName` has to implement `IRevResourceName`, and it lacks a `FullName` getter for that interface.

The fix follows the pattern already in this file. Each member is a public virtual extern property whose accessors carry `MethodImpl(InternalCall)`, so calls go straight to the COM object. Marshalling has to match the interface exactly:
- `origin` (`IRevTable`) and `OriginCRT` (`IRevCheckRunTable`) marshal as `Interface` on both the return value and the setter parameter.
- `OperationType` marshals as `BStr`.
- `IsCurrentVersion` is a plain bool with an `[In]` setter parameter, as the interface declares it.

If any of these disagree, marshalling would not match what the interface declares, so I am copying the attributes rather than simplifying them.

I add the new properties after `ImportRows`, although the interface lists them before `Validate` and `ImportRows`. On a `ClassInterfaceType.None` class, calls go through the interface's own vtable, so the order of members in the class is mostly cosmetic.

For `FullName`, I use an explicit interface implementation (`IRevResourceName.FullName`) with only a getter, not a public property. The interface exposes it read-only. The explicit form also probably avoids a clash with a `FullName` member this class may already get from another interface, which I still need to check. The public surface of the class then stays as it is.

The interface change also adds `Validate` to `IRevTableImporter`. I need to confirm that this class already implements `Validate`, with matching parameters: an `IRevSession`, a `BStr` query string, and an out `IStringArray`. Any other class that implements `IRevTableImporter` or `IRevResourceName` needs the same additions, and that still needs a search. A test should check three things:
- the class can be cast to `IRevTableImporter`;
- setting then reading `origin`, `OriginCRT`, `OperationType` and `IsCurrentVersion` round-trips the values;
- through an `IRevResourceName` reference, `FullName` returns a string for a workspace-based resource name.